Several UI test classes, including the catalogue tests, each carry their own copy of the same plumbing: the test tax code, typing it into the start window and pressing "Đồng ý" to reach the main window, clicking a menu entry by id, finding the spread, pressing a button, and answering a program message box. The copies have begun to drift: they answer messages differently and reset the main-window state in different places. The catalogue tests should reuse one shared way of reaching the main window and driving it, so a fix to startup or message handling is made once and every suite behaves the same.

Right now the catalogue tests reach the main window on their own. RunMainWindow clears WinSettings.myHTKKSystems, creates a frmFormStart through ProgramRun.Run, types the class's private Mst into cboMST, and clicks btnDongY while the start window is visible. After that it hands step the main window and any visible frmRegistrationCatalogues. The class also has its own ClickMenu, which finds the row in winSpMenu whose column F holds the menu id and invokes the private winSpMenu_CellClick through reflection. It also has its own Spread, Press and PressMessage. Only the HTKK.Forms using is there for frmFormStart and frmMessage.

The header, backup and help tests repeat the same helpers almost line for line, each with its own copy of "0100109106". The copies already differ. The header tests clear myHTKKSystems in a finally block after the run, while the catalogue tests clear it before starting. That is the drift I want gone. Startup is the most fragile part of these tests, and it should live in one place.

My plan is to have RunMainWindow in this class do nothing but call ProgramRun.RunMainWindow with Mst. The callback it passes adds the catalogue form lookup, so every existing step delegate keeps its signature. Mst, ClickMenu, Spread, Press and PressMessage now come through a static using of HTKK.Tests.Declaration.Declaration01GTGTTests, which lets the call sites other than PressMessage's stay unchanged. That drops the private Mst constant, the local helper bodies and the HTKK.Forms using.

I can see a cleaner option, which is a dedicated support class for these helpers. But the declaration tests already own working versions, and the other suites are moving to the same static import, so I follow that instead of inventing a second shared home. Any later move of those helpers can happen in one place.

Message handling needs care. The old PressMessage clicked the first visible button in the frmMessage. The shared version takes a button name, and the backup tests still call it with no argument, so the name is probably optional there. In the catalogue steps I pass "btnOK" explicitly, because the message after btnGhi should be acknowledged, and relying on button order was only an accident of the old helper. I need to confirm that the save confirmation really has a btnOK. If it does not, the step would wait on the message forever instead of failing clearly.

Resetting the main-window state also has to be right. The header tests no longer clear myHTKKSystems themselves, so the shared RunMainWindow probably handles that reset for everyone. I should check that it does before relying on it, or a catalogue test could pick up a stale main window from an earlier suite. The tests need no new assertions. The theory over "100_13" and "100_10" and the fact that checks GetDMKSBVMT returning "2" and "3" should pass unchanged, which would show the shared startup and message path drive the catalogue form exactly as before. Running the catalogue suite right after the header suite would pin down that no state leaks between them.